When the USB Data Logger opens a direct connection to an attached IS1001 reader, the tool switches off the Velnoria low-level protocol. The IS1001 speaks that same protocol, so its frames are no longer parsed while direct mode is open. As a result, reading the reader's settings and the live diagnostics do not work. The Velnoria low-level protocol should stay active for the whole time the direct connection is open, so that IS1001 traffic is understood like logger traffic.

At present, DeviceManager_USBLoggerIS1001_USBLogger_OpenDirectConnection sends "cdc", sets F_EnableVelnoriaLowLevelProtocol to false and marks Settings_USBLoggerIS1001_DirectConnectionOpened. CloseDirectConnection clears the opened flag and turns the protocol back on before it sends CR, QUIT and CR. The code assumes the reader behind the logger speaks plain text. The IS1001 actually answers in the same Velnoria low-level frames, so turning the protocol off is what breaks the settings read and the diagnostics. The fix is to stop touching F_EnableVelnoriaLowLevelProtocol in both methods. Leaving it on means it stays whatever the connect logic set it to.

One alternative is a separate IS1001 parsing path while direct mode is open. That is unnecessary when the frame format is identical. The close path still resets Settings_USBLoggerIS1001_DirectConnectionOpened before QUIT, so replies to QUIT are treated as the logger's. The surrounding carriage returns still end any partial line left from direct mode. I need to check that other code reading F_EnableVelnoriaLowLevelProtocol or the opened flag does not rely on the protocol being off in direct mode; the receive dispatch is the likely place. I'll update the doc comments, including the InitializeGUI summary so it no longer says "yet". A test should check that the protocol flag is unchanged across opening and closing the direct connection, and that an IS1001 low-level frame received while direct mode is open gets parsed.